The new annual leave summary handler no longer builds cleanly: its call that collects the remaining leave per year into a dictionary keyed by year does not resolve the cancellation token reliably under the async LINQ overloads now in use. It should compile and behave as before, with cancellation still honoured.

The handler reads each year's remaining leave from `_annualLeaveReader.GetAnnualLeaveRemainingAsync`. It turns the stream into a dictionary with `ToDictionaryAsync(l => l.Year, cancellationToken)`, passing the token as the second positional argument. The overload set available for `ToDictionaryAsync` probably has another parameter in that slot, such as a comparer or element selector. That leaves the call ambiguous or binds it wrongly, which is likely why the build breaks. The fix is to name the argument, `cancellationToken: cancellationToken`, so it can only bind to the token parameter. Passing an explicit null comparer would also work, but it is noisier and depends on the parameter order.

Behaviour otherwise stays the same. The reader yields one row per user per year. Only `[userId]` is passed, so the `Year` keys stay unique and the dictionary cannot hit duplicate keys. I should probably search for other positional `ToDictionaryAsync` or similar async LINQ calls that pass a token, since they would likely break the same way. A test should pin down that the summary still computes the overdraft from the negative years, and that a cancelled token stops the enumeration.